The test helpers build level pieces, barriers and pits on their own, parallel to whatever the game's scenes construct. Two copies of the same construction can drift apart: a test can pass on a barrier or pit that differs from what the real level spawns. I want the tests to obtain pieces, barriers and pits from the same code that builds the game's scenes. The test helper should keep only the test-specific parts, such as placing a piece at a corner or spawning a prefab and getting its tagged body. The two health-bar tests overlap heavily and should become one.

Today the test-side Scene helper owns `Piece`, `Barrier` and `PitPrefab`. `Piece` builds a root named after the tag and a tagged body offset by half the width and height, with a sprite and a sized collider. It moves the root to a given corner and returns the body. `Barrier` wraps a 1×1 piece with a `HealthBar` of max 3, `Destructible` and `Killbox`. `PitPrefab` builds a 2×1 pit with `Killbox`, a `HealthBar` of max 2 and a `BridgeBuilder`, and returns it as a prefab. None of this is used by the real level setup, so it only mirrors the game by convention.

The game's scenes now need to be built in code by the host, and that code needs exactly these pieces. Rather than keep two builders, I'll have the scene-building code own `Piece`, `Prefab`, `Pit` and `Barrier`, and have the tests call them. In the scene builder, `Piece` no longer takes a corner, because prefabs don't need one. Placement becomes a small test helper, `At`, which moves the body's parent root to a corner. Spawning a prefab the way `GroundSpawn` does becomes `Spawned`, which instantiates the prefab at a corner and returns the first child via `Body`. One consequence to keep in mind is that the shared pit is 2 wide and 3 tall rather than 1 tall. Tests that depend on pit height need a look, though the ones here only swipe over it or count tags.

In this file, every `Scene.Piece(..., corner, trigger)` except the floor prefab in `Spawner` becomes `Scene.At(Scenes.Piece(..., trigger), corner)`. The trigger flag is now passed explicitly, since the new `Piece` has no default. The floor prefab in `Spawner` becomes `Scenes.Prefab(Scenes.Piece("Ground", 2, 3, false))` instead of wrapping the root by hand. The barrier and pit arrays use `Scenes.Barrier()` and `Scenes.Pit()`. Those are used directly as prefabs in the spawner and with `Spawned` elsewhere, so they should return prefab roots rather than bodies. `Advance` reads the spawned piece's tag through `Scene.Body` instead of casting transforms inline. The other test class and the scene registration for "MainMenu" need the same switch.

The two health-bar tests merge into one, with a small `Bars()` helper that filters `GUI.drawn` to "Progress Bar" images, to avoid repeating that query four times. The old hide test relied on whatever default health the component starts with. In the merged test, max is 4 and current is 2, so I first check the white 100-wide box and the black 50-wide box at (590, 260). Then I set current to 4 so `HideOnFull` really has a full bar to hide. That makes the full-bar case explicit rather than accidental.

The edge cases stay pinned. With `HideOnEmpty` and current at 0, nothing is drawn. With both flags off and `maxHealth` at 0, the bar draws with widths 100 and 0, which guards against a division by zero turning into NaN or a full bar. `At` assumes the body has a parent root, which holds for everything `Piece` builds.

The tests should still assert the same behaviour: health-bar geometry and colour, the hide flags, pit spacing, forced barriers, killbox ends, and offscreen cleanup. They should now run against the objects the real level uses, so any later change to a barrier's health or a pit's components shows up in the tests too.